The cache flag on the outline region trackers has a backwards name. In TextLinesTracker, GetDirty() returns true when the cached region list can be reused, MarkDirty() is called after a successful rebuild, and ClearDirty() is what forces the next rebuild. Anyone reading OutlineRegionProvider, HiddenRegionCollapsableProvider or OutliningTracker has to invert every call in their head, and that makes mistakes in the caching logic easy. The flag, its accessors, the call sites and the comments should say what they mean. Behaviour must stay exactly the same.

At present TextLinesTracker holds m_isDirty. MarkDirty sets it to true, ClearDirty sets it to false, and GetDirty returns it. OutlineRegionProvider returns regionCollection early when GetDirty() is true. It calls MarkDirty only after outliningManager.GetAllRegions succeeds, so an InvalidOperationException leaves the flag false and the next call tries again. The collapse, expand and change handlers call ClearDirty, and RegionsChanged also raises the change notification. "Dirty" here really means "cache is valid", which is the opposite of the usual meaning. The source of the confusion is naming, not logic.

I could flip the stored value so that "dirty" keeps its usual meaning. That would mean inverting every condition, and any missed site would silently change behaviour. A pure rename keeps the true/false semantics exactly as they are. So m_isDirty becomes m_isCacheValid, GetDirty becomes IsCacheValid, MarkDirty becomes MarkCacheValid, and ClearDirty becomes InvalidateCache. Each condition stays as it is, so HiddenRegionCollapsableProvider still rebuilds when the flag is false or the region count has changed.

InvalidateCache is public, so every external caller has to be updated as well. That includes the two sites in OutliningTracker. The summary on the provider class, the comment about GetAllRegions throwing, and the summary on RaiseChanged also need rewording, or they will describe methods that no longer exist. There is no logic to test beyond what already exists. A useful check is that repeated GetCollapsableRegions calls return the cached list until InvalidateCache is called. Another is that a throwing GetAllRegions leaves the cache invalid.